Opening the invite screen as a player with no invitable Facebook friends leaves it stuck loading. The loading indicator never goes away and the list never settles. The screen should finish loading and show an empty friend list, so that these players are not left waiting.

In the batch loop of the AppRequestIndex Update, each iteration instantiates a row from InviteFBInfo[loadFriend] and increments loadFriend. Only after that does it check loadFriend >= maxFriend to call setDataLoadVisible and break. When the response has zero entries, maxFriend is 0, so the first iteration reads InviteFBInfo[0] before the end check can run. The loader never reaches its finishing branch, and the loading indicator probably stays up. I'll move the end check to the top of the loop body so that it runs before any row is built. That covers the empty case and still stops a partial batch at the right place. An alternative is a special case in the response handler when the list is empty, but that would duplicate the finish logic. With the check first, one path handles both cases, and the stale comment about zero friends can go.

The round-robin visibility pass also indexes InviteListPool[countVisible], which is empty here, so I'll also require loadFriend > 0 before it runs. The test should log in with no friends, open STROLL_RANK and then INVITE, and check three things: the state is APPREQUEST, AppRequest/Loading is inactive, and the grid has no children.